Setting a node's reward can hang the game. This happens when the list of rewards still on offer contains only types that the node's tier weights can never roll. For example, a combat node might be left with just the virus sample. The node then keeps rolling forever. In that case the node should get no reward, the same as it does when the list is empty, and it should return promptly.

In the non-skill branch of SetNodeReward, rewardType starts as NoItem. When availableRewards is non-empty, the method loops on ChooseRandomReward until the result is in the list. That loop only ends if NoItem is in the list or a rolled type is. ChooseRandomReward maps a roll onto bands: health, then cells, then dna, then statSkill, with everything above falling through to Virus. So if the bands of the first four weights cover every roll, Virus is unreachable. A list holding only Virus then never terminates, and the same goes for any list whose types all have zero-width bands.

I'd rather not cap the number of iterations. A cap would still be random and could give up on a type that is rare but reachable. Instead I'll check up front, deterministically, whether any roll from 0 to 99 lands on a listed type. I mirror the same band thresholds; this probably matches ChooseRandomReward's roll range, which I should confirm. If nothing is reachable, I return rewardType early, which is still NoItem. This behaves like the empty-list case. A list that contains NoItem but nothing rollable also comes out as NoItem, just as before. The helper has to stay in sync with ChooseRandomReward's bands. The test should call SetNodeReward on a combat node with only Virus, using a timeout, and assert that it returns NoItem without exceptions.